The linearisation table job in the DTM library still refers to NetCommWrapper names that the wrapper no longer offers: separate parameter and packet status enums, and peek/poke command identifiers. The rest of the runtime now uses the wrapper's single communication-state enum and its plain upload and download commands, so this job has to follow, or the library will not build against the current wrapper. Behaviour must not change. Step 1 of the upload accepts only a clean OK, step 2 also tolerates the warning-level reply, and the download marks points as Cached only after a fully OK reply.

The job runs as a state machine. In the upload states it builds a packet with NetCommWrapper.Command.CmdPeek. Step 1 requests only the first struct, because that struct's second X decides whether the rest is needed. Step 2 requests the remaining structs, starting at index 1. The download state builds a CmdPoke packet. Each polled reply is then judged against NetCommWrapper.CommStatus: step 1 and the download require CommStatus.OK, and step 2 accepts anything up to and including CommStatus.WARNING. Per-struct reads in Read check comm.GetParameterStatus against ParameterStatus.OK, cast to byte.

The wrapper has consolidated these into one enum, VVOCommState, and its commands are now named upload and download. The sibling jobs (standard parameter download, device identification, dynamic values) are being moved to that vocabulary. In the dynamic values job, a "warning" bound becomes VVOCommState.VVOErrorCode, and the download job treats VVOErrorCode as its partial-success case. I map this file the same way: CmdPeek becomes upload, CmdPoke becomes download, both OK checks and the per-parameter check become VVOCommState.OK, and step 2's WARNING bound becomes VVOErrorCode. Keeping one mapping across all jobs matters more here than inventing local aliases. Adding a compatibility shim in the wrapper would keep two vocabularies alive, and the other jobs have already dropped the old names.

The risky spot is step 2's ordered comparison. A less-than-or-equal bound only keeps its meaning if VVOErrorCode sits directly above OK in numeric order, with real failures above it. I still need to confirm that against the enum definition rather than assume it. I also need to confirm that VVOCommState.OK survives the byte cast in Read with the same value GetParameterStatus returns. If OK moved, every struct would silently fail its read even on a good reply. The comment in step 1 that names WARNING still describes the intent, so I leave the prose alone.

Beyond this file, anything else in the library that still names ParameterStatus, CommStatus, CmdPeek or CmdPoke will need the same treatment, and a project-wide search should turn those up. The JobTypes renames happening in the sibling jobs do not touch this file as far as I can tell, but the factory that creates this job probably deserves a look.

Tests should pin down the command type used in each state: upload for both upload steps and download for the download. They should check that step 1 advances only on OK and rejects the warning-level state. Step 2 should proceed on both OK and the warning-level state and stop on anything worse. The download should mark points and arrays Cached only on a fully OK reply, leaving their previous status otherwise. A per-struct Read test should confirm that data is taken only when the parameter status equals OK.